The enemy and ally AI scripts, StaticEnemyOfficial among them, are hard to read because of redundant qualifiers. They write `base.` in front of inherited members such as `transform`, `audio` and `GetComponent`. They spell out `StaticEnemyOfficial.Action` inside the class that declares that enum, and they call `MonoBehaviour.print` and `UnityEngine.Object.Destroy` in full. The scripts should read like ordinary Unity code, with the same style across all of them. Nothing they do at runtime should change, so the cleanup can go in without retesting gameplay logic.

StaticEnemyOfficial reaches everything it inherits through explicit qualifiers. Awake calls `base.GetComponent<AiLocomotion>()` and `base.GetComponentInChildren<...>()`. The dead branch of Update calls `base.audio.Stop()` and `UnityEngine.Object.Destroy(base.gameObject)`. InSight reads `base.transform.position` and `base.transform.forward`. The attack and reload code plays sounds through `base.audio.PlayOneShot`. Every reference to the nested enum, in Start, Update and LocomotionComplete, is written as `StaticEnemyOfficial.Action.idle`, `.chasing` and so on, and the debug output goes through `MonoBehaviour.print`. None of these qualifiers is needed. They make short expressions long and hide the state machine logic in LocomotionComplete. StaticEnemyStand, Desembarco and UpAlly have the same habits, so I want one consistent style across the AI scripts.

The change only holds if every shortened name binds to the same symbol it did before. `base.transform`, `base.audio` and `base.gameObject` mean the same as the bare names unless this class declares its own member with that name. So I need to check that StaticEnemyOfficial has no field, property or local called `audio`, `transform` or `gameObject`. In InSight the parameter is named `target` and there is also a `target` field. That is unaffected, because I'm not touching those references. `Destroy` and `print` are static members the class inherits from Object and MonoBehaviour, so simple name lookup finds them without qualification. The only thing that could get in the way is a method of the same name declared on the class itself, and I should confirm there is none.

The enum is the spot where shortening could in principle bind to something else. If the file imports System, there is also `System.Action`. C# looks up a simple name in the enclosing type's members before it looks in imported namespaces. So inside the class, `Action` resolves to the nested enum and not the delegate. The public `actionState` field keeps its type, which matters because its serialized value in scenes and prefabs must stay valid. Anything outside the class that refers to the enum still has to write `StaticEnemyOfficial.Action`, and I won't touch those references.

I deliberately keep `UnityEngine.Random.Range` in the death code fully qualified. If System is imported, a bare `Random` would be ambiguous between `UnityEngine.Random` and `System.Random`. The qualifier there does real work, unlike the others. I also leave the `this.` prefixes on fields alone. Removing them would touch almost every line and make the review much noisier for no gain, and the goal here is only to drop qualifiers that repeat what the compiler already knows. The existing comments, such as the ten-second deadTime countdown and the isReload guard on Attack, stay as they are because the behavior they describe does not change.

The same treatment applies to StaticEnemyStand, Desembarco, UpAlly and the other scripts in the set. In each one I convert `base.` member access, self-qualified enum names, `MonoBehaviour.print` and `UnityEngine.Object.Destroy` the same way, so no file ends up half converted. For each file I need the same checks: no member shadows the names I shorten, and any `Random` that is used keeps its namespace.

Since this is purely about names, the main check is that the project still compiles with no new errors and no new ambiguity. A quick play-mode check should then show an unchanged state flow. An official enemy should go idle at Start, switch to attacking when the player is in sight and it isn't reloading, and, after dying, silence its audio and destroy itself once deadTime runs out. Existing scenes should still show the same actionState values on their enemies, which confirms the serialized enum field kept its type.